Several toolbar click handlers in the 3D graphics code carry a typo: they are spelled "toolStrim…" instead of "toolStrip…". This affects the reset-view handler, the reset-USG handler and the reread-USG handler. The misspelling makes the handlers harder to find by search and out of step with the naming of every other toolbar handler. I want these handlers named consistently with the rest of the toolbar code. Nothing about when they fire or which events they raise should change.

In the toolbar setup, the reset button's Click is wired to toolStrimButtonReset_Click, and the ResetUsg and RereadUsg buttons are wired to toolStrimResetUsg_Click and toolStrimRereadUsg_Click. Each handler builds a dummy boxed 1 and fires its event through EventHelper.Fire: OnResetUsgView and OnRereadUsgData for the USG handlers, and probably OnResetView for the reset handler. The only problem is the "Strim" typo. The neighbouring handlers, such as toolStripButtonExaggeration_Clicked and toolStripSelectKey_SelectedIndexChanged, already use "Strip".

The fix is a plain rename of the three private methods and of the matching subscriptions, with no change to the method bodies. Because the handlers are private, a rename inside this class cannot break outside callers. Another class in the same namespace has its own private toolStrimButtonReset_Click, wired through new EventHandler(...), and it fires OnResetView the same way. I'll rename that one too so both toolbars match. I'll also search the project for any remaining "toolStrim" text, for example in designer files or comments. A subscription that points at a missing method would simply fail to compile, so leftovers surface quickly.

Behaviour stays exactly the same: the same buttons reach the same events with the same payload of 1. Subscribers react to the event itself and ignore its value. For a test, clicking the reset, reset-USG and reread-USG buttons should still raise their respective events once, with the sender passed through. Beyond that, a clean build is the main check.